The four arithmetic helpers in the AlraDor.Independent code, covering add, subtract, multiply and divide, each copy the stored value into a throwaway local before doing the math. The addition path also uses a compound assignment inside an expression, which reads like it is meant to mutate something. Nothing is actually wrong at runtime, but the pattern is confusing and inconsistent across the four methods. Please tidy these so the math reads directly off the stored value, with identical results, exceptions and messages, and with the four methods following the same shape.

Each helper fetches the current value with GetValue(name), pattern-matches it as int or float, and then copies it into a local (newInt or newFloat) before combining it with the argument. Those locals serve no purpose. Since oldInt and oldFloat are pattern-bound copies, using them directly gives the same values. The addition int branch is the odd one out. It writes result = newInt += number, which mutates the local and assigns the sum. It behaves the same as oldInt + number, but it suggests a side effect that doesn't matter, and the other branches and methods already use plain binary operators. That inconsistency is the real readability problem.

I'll remove the copies and compute straight from oldInt and oldFloat in all eight branches. I'm not going to merge the four methods into one generic helper or restructure the type checks. That would be a larger refactor, and it would risk changing which exception fires for mismatched types such as int with float. The messages also differ: addition includes the name and the operand, while the other three say "Invalid type for addition". That wording looks like a copy-paste leftover, but changing it is a separate concern, so I'm leaving the exceptions exactly as they are.

The semantics stay the same. Integer division by zero still throws DivideByZeroException, and float division still yields infinity or NaN. Int arithmetic overflow behaves as before because the same operators run on the same values. Whatever the methods do with result after this point is untouched. A test should cover each operation for int and float inputs and check the computed result. It should also check that a mismatched operand type still throws TypeAccessException, and that int division by zero still throws.